When I cycle the source button onto a loaded photo, the app bar button has no icon. Also, every trip to the settings page and back, or every camera switch, seems to open another camera without releasing the old one. Loaded photos should show the landscape icon, and cameras should not pile up.

The icon switch for the source button has cases for the cameras and for image, but none for loadedTexture. That source therefore ends up with an empty icon URL, and the test currently asserts exactly that empty string. Loaded photos and the built-in image are both still pictures, so the loadedTexture case should share the landscape icon rather than get a new one. On the camera side, OnNavigatedTo and the source switch both assign a new PhotoCamera to cameraInput without disposing the previous one. The same pattern applies to spriteBatch, basicEffect, cameraRenderTarget and CaptureRenderTarget. I'll dispose whatever is there before each reassignment. That is simpler than tracking navigation state to skip the re-creation.

In this test I'll change the loadedTexture expectation to the landscape icon. For the leak, I'll record PhotoCamera.Open after the first tap. Then I'll go through the other sources and do a settings round trip via host.Console("tap settings", "back"). Finally I'll assert the count is unchanged. This probably relies on the test stub of Microsoft.Devices counting open cameras, which still needs a look.